The race coin test only covers a coin placed by hand in the level. Coins that a level's item spawner drops from the gold-coin prefab are never collected in the test, so a broken spawner or prefab would go unnoticed. The test should also pick up a spawned coin and check that the player's currency grows.

Right now the track test builds a level with a hand-made "Coin" object: a GoldcoinObject with a MeshRenderer child, a "Glow" child, and a quantity of 15. The test finds it with GetComponentInChildren<GoldcoinObject> on the scene. Entering it with PlayerCollider gives a currency of 15. I want a CMItemSpawn named "CoinSpawner" in the same level, with isStatic set, so a coin comes from the real CM_Goldcoin prefab and not from something built in the test.

Once there are two coins, GetComponentInChildren can no longer tell them apart. So I will find the hand-made coin by name with FindChild("Coin"), and the spawned one through FindChild("CoinSpawner").GetComponentInChildren. The test then collects both and checks the total goes from 15 to 25, which pins the prefab's value at 10. I will keep the hand-made coin's checks after that: its Glow is shown, and the coin is destroyed within 0.7 seconds. That way the spawned pickup must not disturb them.